Frame-clip animations misbehave in two ways. A clip set to loop a few times ends early, because each pass through the frames counts as more than one loop. On sprite sheets that are not square, the wrong rows are shown. Loops should count once per pass, and every sheet layout should show the right cells.

In the looping branch I increment _CurrentFrameIndex and then test it with >= against the last index before wrapping. When the index lands on the last frame, that counts a loop. On the next step the index equals the frame count, which still passes the >= test, so a second loop is counted before the modulo wraps it to 0. Each pass therefore counts twice. I want to wrap first and then test with == against the last index, so a loop is counted exactly once, on the last frame, and that frame is still shown. A one-frame clip counts a loop on every step either way.

MoveTexture divides the frame by _FramesY to get the row, but the row is frame divided by the number of columns, _FramesX. On a square sheet, such as frame 5 on 4x4, both give the same answer, which is probably why the mistake went unnoticed. I'll fix the comment as well as the code. The same division appears in AnimationSpioch and needs the same fix. A test should walk a non-square sheet and check that every offset is distinct and within [0,1). It should also check that a clip looping N times plays N full passes.